The HUD slot code keeps making extra local copies of loop and parameter values just so lambdas can capture them, with names like `hovered`, `frozen`, `slot` and `at`. These copies add clutter and suggest a capture bug that does not exist. Remove them without changing any hover text, click or arm behaviour.

In the ability bar, each slot's hover callback reads `hovered.kind`, where `hovered` is just a copy of `definition`. The `Arm` lambda right above it already captures `index` directly. That means the capture rules the code relies on are already trusted in this spot, and the copy only adds noise. The same pattern appears elsewhere: `frozen` copies `def`, `slot` and `at` copy `index`, and one copy comes with a comment saying it is "captured by value". I plan to drop these copies and let the lambdas use `definition`, `def` and `index` directly. While I'm there I'll rename the unclear `ectl` local to `rt`.

The one real risk is a variable that is shared across iterations, such as a `for` counter declared in the loop header. For each capture, I still need to check that the variable is either a `foreach` variable, a local declared inside the loop body, or a method parameter. Only in those cases does each closure get its own copy.

A test should hover over and click every slot in each bar. It should confirm that each slot shows its own title or hint and opens or arms its own index, not the last slot's.